The container-detail data code is full of bare numbers for statuses and container types: 5, 10, 15 and 25 for container states, 5, 10 and 15 for pallet, case and each, and 15 and 20 for closing order lines and orders. Readers have to guess what each number means, and the same value means different things in different places. The code also carries unused locals and an allocated-but-unused recordset that clutter it and raise compiler warnings. The code should read in domain terms and be tidy, while producing exactly the same SQL, filter XML and stored values as it does today.

Right now this class hardcodes its codes everywhere. New containers get status 5. The line filter selects status 5, or 5, 10 and 15 when a specific container is targeted. The WHERE clause matches CONTAINERTYPE and PARENTTYPE against 5, 10 and 15. Commissioned rows get STATUS set to 10. AllChildrenClosed builds a filter XML that excludes status 25. Closing order lines passes 15, closing orders passes 20, and the pallet tag update passes 5. The trap is that 15 means "Printed" in one place, "Each" in another and "line closed" in a third, so nothing tells a reader which 15 is meant.

I'll use named members instead: ContainerDetailStatus.Created, Commissioned, Printed and Closed; ContainerType.Pallet, Case and Each; OrderLineStatus.Closed; and OrdStatus.Closed. The main thing to watch is that most uses concatenate the value into SQL text or filter XML. If these were enums, concatenation would write "Created" instead of "5" and the queries would quietly break. A sibling file already casts with (int)ContainerDetailStatus.Created, so I'll drop those casts there too. That only holds if the members are integer constants and not enum values. I need to confirm the definitions before relying on it. The comparison lType == ContainerType.Pallet, where lType comes from Convert.ToInt16, and the argument to UpdateEPCTag also need the plain integer form.

I could add a local enum and cast at every use, which is the style the code already half uses. But the casts are easy to forget inside string concatenation, and a missing one still compiles, which makes that approach fragile. Integer constants keep the call sites as short as the literals they replace and remove that whole class of mistake. Order statuses get their own group because their numbers don't line up with container statuses.

While I'm in here I'll remove the dead weight. That means iCount (only ever incremented), lPalletCount, lCaseCount, lEachCount, lTotalCount, bUpdateTag and lLineCaseCount. It also means oCaseRecordset, which allocates an ADODB recordset that is never used. GetDataBySQL can return the persistence result directly instead of going through a local. The hashtable loop can cast the entry value and call Key.ToString() inline, without the temporary sContainerName and the redundant null assignments. None of this changes behaviour, because the catch blocks and the order of calls stay the same. The same kind of cleanup belongs in the sibling files: unused locals there, the redundant long casts in the DivRem calls, and the bare 5 and 15 literals in the commissioning and hierarchy queries.

The edge cases are really about keeping the values exactly right. Created must stay 5, Commissioned 10, Printed 15 and Closed 25. Pallet must stay 5, Case 10 and Each 15. Line-closed must stay 15 and order-closed 20. Getting one of these wrong would still compile and would silently select or update the wrong rows. The branch on i_lContainerID == -1 and the OR-joining between pallet, case and each clauses don't change.

A test should pin down the generated strings. For set pallet, case and each counts, and for container id -1 versus a real id, the line filter and WHERE clause should match the old text byte for byte, including digits rather than names. The AllChildrenClosed filter XML should contain 25. A commissioned row should end with STATUS 10, and a backend pallet should reach UpdateEPCTag with type 5.